When a player scans a Second Chance ticket and the device has location permission but cannot read a position, the ticket is still entered, as if the player were at the default position. The player should instead be asked where they are, and should not be entered silently.

Today the map service's GetCurrentPositionAsync falls back to GetDefaultPosition whenever no fix is available or an exception is caught. So the scan service's check "position != null" is always true, and the later guard tests only PermissionsHelper.IsLocationEnabledAsync. The effect is that a player with permission but no readable position passes the Oregon check using the default position and gets entered. I don't want to remove the default outright, because other callers probably rely on it, maybe for map centering. So I'll add an orDefault parameter that defaults to true. The interface and the service both need it. The scan service passes orDefault: false on both reads, and the final guard reuses locationsEnabled instead of checking permission again.

To test this, I'll add to the existing scan test a session outside Oregon whose phone has Options.Location set to null. Scanning a barcode there should land on CheckLocationPopup rather than on an entry confirmation.